The job resource manager code still lives under the old TalviTec.PPSP namespace tree, and the rest of the solution is moving to VELDEVAN. Until every file agrees, nothing builds cleanly. This file also holds several unrelated dialog factories, including the touch export dialog and the special toner settings dialog, mixed in with the pagination and special toner touch helpers, which makes it hard to navigate. Please move this file's code to VELDEVAN.ResourceManager.Job and keep only the touch helper code here, with no change in dialog behaviour.

Right now this file declares itself in TalviTec.PPSP.ResourceManager.Job and imports a dozen TalviTec.PPSP namespaces: Framework, Framework.Views, Services, Foundation, Foundation.SystemState, several ResourceManager.Job sub-namespaces, and others. Other projects in the solution are being moved to a VELDEVAN root at the same time. Once those namespaces are renamed, every TalviTec.PPSP reference here stops resolving, so this file has to follow.

The using directives are the easy part. The risk is the fully qualified names inside method bodies, which a using-level rename does not reach. The touch pagination export, import and delete paths cast TalviTec.PPSP.ResourceManager.Job.Resource.LcdsDefine.JobResType.JRT_PAGINATION to int, and the export and import paths read TalviTec.PPSP.Framework.ResourceSet.ResourceSetInfo.Current.RscSetList.SelectedResourceSet. The special toner import, export and delete paths do the same with JRT_SPECIAL_TONER. The close handler creates a TalviTec.PPSP.PrintService.ServerEvent. Each of these becomes the matching VELDEVAN path with the same member chain, so the values stay as they are. I also keep the JobSpecialTonerListRefresh event type string exactly as it is, because listeners match on it.

I can't run a blind textual replace of "TalviTec" across the solution. The Cms code elsewhere uses a differently shaped namespace, TalviTec.ResourceManager.PPSP.Cms, and that one maps to CALTAVIA.ResourceManager.PPSP.Cms, not to VELDEVAN. Only the TalviTec.PPSP prefix maps to VELDEVAN, and the PPSP segment is dropped. In this file every occurrence is the TalviTec.PPSP form, so each one becomes VELDEVAN plus the rest of the path.

I'm also taking two classes out of this file. The first is JobResTouchExportFactory. It holds the type, record set, names and comment, uses a fixed 800 by 600 size, loads the export model, and overrides the folder selection from AppSettings per resource type. The second is SpecialTonerFactory. It handles the 1024 by 768 dialog, the job-property button set, local data mode, and the error or warning shown when loading fails. Both are dialog factories in their own right, unrelated to the touch helper classes around them. The pagination touch code here still constructs JobResTouchExportFactory, so that class has to stay defined somewhere in VELDEVAN.ResourceManager.Job. Otherwise this file stops compiling. I need to confirm that its new home and SpecialTonerFactory's new home keep the same namespace and keep their behaviour unchanged. That covers the early-return guards on StartOpening, CancelOpening on a failed load, and the SetFolderSettings fallbacks to DefaultClientPath and DefaultServerPath when a folder setting is empty. Every caller of SpecialTonerFactory also needs checking to confirm it still resolves.

Other things still need a look. XAML files that map clr-namespace:TalviTec.PPSP... will break at runtime or build time in ways the C# compiler won't flag here. Anything that serializes or reflects on full type names, such as settings, WCF contracts or event payloads, would see new names. The Japanese comments and dated change markers stay as they are. This is a rename and a relocation, not a cleanup.

To verify, the whole solution has to build with no TalviTec.PPSP references left, and the CALTAVIA Cms references have to resolve. A behavioural check should confirm three things. The touch pagination export opens an 800 by 600 dialog with folders taken from the pagination settings. Import and delete still pass JRT_PAGINATION or JRT_SPECIAL_TONER. Closing a special toner dialog still dispatches JobSpecialTonerListRefresh so the list reloads.